The transfer range-print screen, Stock.RangoImpresionTransferencia, has no automated coverage. It is the screen that prints delivery notes (notas de remisión) for stock transfers between branches. Nothing currently checks what it does for a range of transfers where some are already printed. Nothing checks that it prints the right destination branch and quantities. Nothing checks that it refuses to print when neither a number range nor a date is given. I want tests for both the normal range print and the empty-input refusal, so regressions in this printing path show up before users see wrong or duplicate documents.

The screen takes a branch code and a voucher type in TextBox1 and TextBox4, each validated on its own. It takes a number range in TextBox2 and TextBox3, or a date, and prints when cmdImprimir is clicked. It probably loads every transfer in the range and shows a popup with how many were loaded. For each transfer whose ESTADO marks it as already printed, it warns and collects the number into Label14. It then builds a report with "Remision" and "Detalle" tables and sends it through Stock.Principal.reporte. The same class already covers the ticket-printing form, so I can follow the helpers it uses: Sesion, Venta.Escuchar, Venta.Validar, Venta.Popups, Venta.Pdfs and Venta.TextoPdf.

Each test needs its own data so the tests don't collide. A shared helper builds that from a unique tag returned by Venta.Nuevo. It creates an origin branch s and a destination branch s+1 named 'ORIGEN' and 'DESTINO', a voucher type and one product. It also creates a series of transfers numbered num followed by 1, 2, and so on, with a per-transfer estado, where 1 means already printed. Each transfer gets one detail line whose quantity is its index plus 3, so transfer 3 has quantity 5. A second helper opens the form, hooks popups and fills and validates the branch and voucher fields.

For the happy path I set up three transfers with estados 0, 1, 0 and a range from 1 to 3. I answer Yes to the confirmation. The assertions pin several things. The popup count should be "Fueron Cargadas 2 Transferencias", so the already-printed one is excluded from the count. There should be a warning naming the second number. Label14 should read exactly "No fueron impresas las Transferencias con número: " followed by that number and a trailing space. The last report's DataSource should be the third transfer, with DESTINO showing the destination branch name and a CANTIDAD of 5. I check the DataSet rather than trusting the PDF alone. The DataSet shows what was bound, and the PDF check confirms the product description really shows up in rendered output.

The PDF index pdfs + 2 assumes each of the two unprinted transfers produces one file. I take the PDF count before clicking so older files don't matter. If the form prints differently than I expect, such as one PDF per batch, that index needs adjusting. I'll confirm it against how the form calls the report.

The second test covers the guard. I create a transfer, fill only the branch and voucher type, clear Stock.Principal.reporte and click print. I expect the popup "Ingrese un número de comprobante... o una fecha ". I also expect Sesion.Mensajes to be empty, meaning the confirmation was never asked, and reporte to still be Nothing. Clearing reporte first matters because an earlier test may have left a value there.

The inserts use SQL Server syntax such as GETDATE() and multi-row VALUES, the same as the existing test database. I close the forms at the end so state doesn't leak into other tests. The exact column names should be checked against the schema, including the spelling CANTIDADTRANFERENCIA.